Entity markers whose overworld sprite is an "s" variant, such as "Monsters/7s.png", do not show the matching "s" sprite. The marker should resolve these to the padded variant name, "007s", while plain sprites like "Monsters/7.png" keep giving "007".

Right now `SpriteEntityMarker` decides on the "s" variant by looking for "s." in `name`. `name` is probably the sprite path with the extension already stripped, so "s." never matches and `end` stays empty. Even if it did match, the trailing "s" would stay in `name`, so the "Monsters/" skip and three-digit padding would work on "7s" instead of "7", which likely gives a wrong result. The suffix has to be detected where the extension still exists, which is `Entity.OverworldSprite`. Then the "s" has to come off `name` before padding, and `end` puts it back afterwards.

I'm keeping the `> 3` guard so short names still don't match. The "s" in "Monsters/" is not followed by a dot, so it can't trigger the check. Cutting one character from `name` assumes `name` really ends in that "s". I still need to check how `name` is built to confirm this. A test should pin "Monsters/7s.png" to "007s" and "Monsters/7.png" to "007".